The Brivenia webhook controller still returns HttpResponseMessage from its Update and Ping actions. On ASP.NET Core that type is not treated as a response, so callers probably get a serialized object body with a 200 status instead of a real status code. A missing body should give a proper 404, and success should give a plain 200. Also, if cleanup of a deleted asset throws in the background, the webhook event is never raised and nothing is logged. Cleanup failures should be logged, and the event should still fire.

Right now Update and Ping build and return new HttpResponseMessage instances with HttpStatusCode.NotFound or OK. The controller reads Request.Body with a StreamReader, which is the ASP.NET Core request model. That means the framework most likely serializes the returned message object rather than using its status, so the NotFound case probably never reaches the caller as a 404. The fix is to return IActionResult and use the controller helpers NotFound() and Ok(). I'm not wrapping the old message in some adapter, because the helpers are the idiomatic form and remove the dependency on HttpStatusCode here.

The second problem sits inside the Task.Run. For ChangeType.Delete it calls NotifyAdminIfAssetHasBeenDeletedFromDAM, DeleteBlobs and DeleteDatabaseEntry in sequence, and then EventHelper.RaiseBriveniaWebhookEvent. If any of those calls throws, the task faults silently, later steps are skipped, and subscribers never hear about the webhook. I'll wrap only the cleanup switch in a try/catch that logs an error through LogManager.GetLogger(GetType()), including body.Data.BaseId and the exception. The event raise stays outside the try so it still runs after a failed cleanup. A failure in RaiseBriveniaWebhookEvent itself stays unhandled; that is a separate concern. The log message reads body.Data.BaseId, which assumes Data is non-null. The existing Information log makes the same assumption, so I am not changing that behavior.

Related HttpClient code elsewhere is also being touched. It now disposes responses and locks around the shared default headers. That work is separate from this controller. Tests should check three things: Update with an empty or null body returns a NotFoundResult, a valid body returns OkResult, and Ping returns OkResult. They should also check that a cleanup exception is logged and the webhook event is still raised.